The Claude part of the Settings window no longer matches the Claude usage and credential code around it. It still uses old refresh options, error kinds and quota read-path names, and it calls helpers that do not exist, so the window cannot build. The window also keeps a single "last successful update" time, whether the data came from its own direct read or from the background service. The goal is a Claude settings section that builds against the current API, keeps the same recovery and status behaviour, and records where its quota data came from.

The browserless-recovery entry point calls RequestClaudeRefreshCore with forceBillingRecoveryValidation and waitForFreshServiceCheckWhenQueued. The rejection branch tests for ClaudeUsageErrorKind.InvalidToken and MissingScope. The direct reads are tagged ClaudeQuotaReadPath.TokenRefreshRecoverySettingsRead or UserInitiatedOauthUsageRead. CanUseClaudeServiceSnapshot is called with allowTokenRejected. The background fallback snapshot is built with named arguments like geminiPercentage and chatGptPercentage, which are unclear names for a Claude snapshot. None of these match the API this partial class now compiles against. The current names are Forbidden, InsufficientScope, TokenRefreshFollowedByRead, DirectSettingsRead and hasKnownCredential. The refresh core now takes allowTokenRefresh, invalidateCredentialCache, userTriggered and origin. The button handlers in the other partial are moving to that same shape.

I will change the call sites to fit the API. Adding compatibility aliases or overloads would leave two vocabularies for the same states. The mapping stays one-to-one. TokenExpired still becomes ClaudeCodeTokenExpired. Forbidden takes the branch InvalidToken used to take. The scope error still forces "unavailable". Browserless recovery still needs allowTokenRefresh, an origin that permits it, and either Forbidden or TokenExpired. Browserless recovery should drop the credential cache but must not count as user-triggered, so it passes invalidateCredentialCache: true and userTriggered: false. For the fallback snapshot I will use positional arguments in the order already written. I still need to check that this order really is the ClaudeUsageSnapshot constructor's order: two percentages, lastChecked, updated, nextUpdate, isRateLimited, error kind, message.

The method bodies need a few helpers they call but cannot find. FetchClaudeUsageSnapshotAsync uses the settings work cancellation token and stamps _lastClaudeQuotaAttemptUtc. If the test seam _claudeUsageSnapshotFetchFunc is set, it defers to that. Otherwise it uses a ClaudeUsageClient and sets QuotaReadPath on the result, so each direct read says which path produced it. ApplyClaudeQuotaFields builds the presentation through ClaudeRefreshPresentationBuilder, using GetClaudeLastSuccessfulUpdateUtc, and returns early when the operation version is stale. ApplyClaudeFactAndDetailVisibility toggles the timestamp and expiry text. It only overwrites the expiry text and foreground when a value is given, so callers that only change visibility keep the existing expiry content, though the timestamp tooltip is always set to the summary text. The read-path text comes from the last direct snapshot. I will also give ApplyClaudeConnectedActionState an optional operationVersion, for callers outside a versioned operation.

The behavioural change is the successful-update time. A single _lastClaudeSuccessfulDataUtc merges a settings-window direct read with a service snapshot. When the credential changes, a direct result can then look current even though it belongs to the old token. So I split it by usedDirectSettingsQuotaRead. Direct reads are remembered along with the token and credential status, probably so they can be ignored once the credential changes. Service reads are remembered on their own. The time is still Updated, then LastChecked, then now.

Edge cases. A snapshot with an error but a quota summary still counts as successful, and it must go to the right bucket. A rejected token with refresh disallowed must not start recovery. InsufficientScope must clear the direct snapshot and the read-path text but never try recovery. Stale operation versions must not touch the UI from any of the new helpers.

The other partial needs its RequestClaudeRefresh and Codex calls updated to the same parameters, and the Codex sign-in helpers it uses. The new ClaudeProviderTests cover provider status and browserless recovery. Window-level tests should pin five things. Forbidden and TokenExpired start recovery only when refresh is allowed. The scope error gives "unavailable". Direct reads carry DirectSettingsRead, or TokenRefreshFollowedByRead after a refresh. Direct and service success times are stored separately. The fetch seam receives the expected path and cancellation token.